The SQL Server backup feature tests reach well beyond what they are meant to cover. The helper that reads back a backed-up database also probes the remote service's per-file lookups. Several whole tests exercise plan gating, backup counts and remote bookkeeping rather than the feature's own behaviour. This makes the suite brittle whenever those unrelated parts shift. I want the suite trimmed to backup content and task removal. It must keep the one check that still matters: a task's login ends up in the credentials store and not on the task.

Right now the helper near the top, which takes a database name and reads its backup, does more than read. It fetches the RemoteDatabaseBackupDetails for the server and database and takes the single file. It then asserts that remote.IsDatabaseFile accepts that file id and that remote.GetDatabaseBackupFile returns data carrying the same DatabaseName. Only after that does it download the content through the connector and parse it with SqlServerBackupFile.Read. Every test that uses this helper therefore also depends on two remote lookups that have nothing to do with whether the rows were backed up correctly.

Three facts follow that helper. WithThePaidPlanTwoDatabasesAreBackedUpAndTheServiceKnowsTheirBackups backs up Sales and Stock and checks the rows. It also checks that the Sales task's BackupInfoIdOnServer matches the remote id, that details fetched by id round-trip, and that GetAllDBBackupDetails lists both names. It checks the login was moved to the credentials store and that the server task got a non-zero ScheduleId. WithTheUnpaidPlanTheFeatureIsDisabledAndRefusesTasks and PastThePlansNumberOfBackupsTheAddRefuses are about the plan and the DatabaseBackupsNumberExceededException path. None of that is the feature behaviour this class should pin down. The bookkeeping assertions tie the tests to how the remote side stores and indexes backups.

I'm removing the two remote-lookup assertions from the helper and leaving its download-and-parse path unchanged, so it checks only the content and the database name inside the backup file. I'm deleting the three tests outright rather than slimming them. The plan tests have no part worth keeping here. The first test's row checks duplicate what the helper already proves. Its remote-id and listing checks are exactly the coupling I want gone. Before deleting, I should check whether plan refusal and the remote bookkeeping are covered elsewhere. If they are not, that coverage is simply dropped, and that should be a deliberate call rather than an accident.

One assertion from the deleted test is worth keeping. A task added through AddNewDatabaseBackupTask must not carry its Login, and the credentials store must hold "sa" under the task's CredentialsId. RemovingATaskRemovesItFromTheConfigurationAndItsCredentials already adds Sales and Stock and fetches the Sales task from the server. Placing the two assertions there, just before RemoveDatabaseBackupTask runs, is natural. It also strengthens that test: it now shows the credentials exist before removal, so its later claim that removal cleans them up means something.

Edge cases to keep in mind. The helper still calls Single() on the files, so a database with zero or several backup files still fails loudly, which is fine. The credentials lookup casts CredentialsId to int and the result to OrdinaryCredentials. If TryFindCredentials returned null, the test would fail on the member access rather than with a clean message. That matches the old behaviour, so I'm not changing it. The ScheduleId check on the server task goes away with the deleted test and is not moved anywhere.

After the edit, the remaining tests should still establish three things. Backed-up content parses to the right database name. Adding a task stores the login in the credentials store and leaves the task's Login null. Removing a task clears it from the configuration along with its credentials. Nothing in production code changes, so the whole job is making the remaining suite pass and confirming no other test in the class relied on the deleted ones.